The office screen's partial class is split across several parts that don't agree with each other. One part keeps its state in short-named fields: the schedule mapping, the current week and day, the league, the email, injury, award, transaction and rankings tables, and the combobox choice lists. Other parts read and write their own separately named members, so values set in one place never reach the other. Some members are never created, so the screen can fail on first use. The click wiring for emails, phone replies, magazines, calendar days and headlines must reach the real handlers, and the form should build, load and behave as one consistent piece.

Right now this part of frmOffice declares its state as bare fields. dcq is declared as Short() with no size. ddh, ddi, BG0AA, CG0A1 and ddj are DataTables that nothing creates at declaration, and ddk through ddo are ArrayLists left as Nothing too. The constructor area wires clicks to dez, dfa, dfc, dfe, dgd and dgc. Meanwhile other parts of the same class work through readable names. One has schday, mintPresWeek, TableInjuries, labNews and imgCalendarGame. Another has callerState, labSelection and lstSelection. Yet another has CallListPairs and SubjectPairs. Those parts also define handlers such as imgCalendarGame_Click. The two vocabularies describe the same things but point at different storage.

The fix is to have a single store. The short-named fields in this file stay the real backing, and the readable names in the other parts become properties that return them: schday returns dcq, TableInjuries returns ddi, labNews returns CH0A1, and so on. With that, the backing fields have to exist before anyone reads through a property. So I give dcq an upper bound of 7, which covers indices 0 to 7 and therefore the 1-to-7 day slots that SetupWeek and the seven box-score pictures use. I also create the DataTables and ArrayLists at declaration, and do the same for ddp and ddq in the phone part. The AddHandler calls then point at the readable handler names: ReplyToEmail, lstSelection_Click, Guide_Click, imgCalendarGame_Click, LoadNewsColumnItem and LoadNewsItem. Each click now lands in the code that actually implements it. I still need to confirm that each of those handlers exists with a matching signature, and that nothing else refers to the old short handler names.

I could instead delete the short fields and keep plain fields under the readable names. But this file already holds the declarations the arrays and controls are built around, and the rename would touch far more lines. Thin properties keep every reader working against one place.

There are knock-on effects. Several properties are read-only: CurrentLg, TableInjuries, TableAwards, schday, labNews. Any code that assigned to those names needs to assign the backing field instead, and I need to check for such assignments. Code that already does something like ddi = New DataTable or ddk = New ArrayList still works, because the eager instance is simply replaced. The mismatched calls in the other parts need a look too. AnswerCall becomes CheckPendingCall, CreateOwnerMeeting becomes MarkCallTaken, gmRetained becomes OwnerHappy, and the labResponses/butResponse loop uses dea and deb. A dcq of length 8 will also break anything that indexes past 7.

A test should load the form and check several things. Setting a week and day through the properties should show up in the backing fields. schday(1) through schday(7) should be writable without an exception. The injury and award tables and the dropdown lists should be usable before any loading step runs. Finally, a simulated click on a calendar picture, a headline, a phone reply and an email button should each reach its intended handler.